The label editor's thumbnail code is hard to follow because of its names. The method that returns a cached jpg thumbnail for a .wdf template is called `ProjectFileToImage1`. An unrelated method that builds thumbnails for PNG logo files has the same name. The template version's cache table is called `modifyha`, the caller's copy is the misspelled `thumbnaiHa`, and locals such as `img1`, `dtFile` and `dtTaH` say nothing about their purpose. I want these renamed so each name says what it holds or does, and the two methods can be told apart. Behaviour and the saved cache format must not change.

The template thumbnail method takes a .wdf file name and a thumbnail table by ref. The table is keyed by the bare file name, and each entry is an ArrayList of the jpg file name and the time the thumbnail was rendered. If that jpg still exists and was rendered no earlier than the template's `LastWriteTime`, the method returns the cached path. Otherwise it renders again, creates the table if it arrived null, and stores a fresh entry stamped with `DateTime.Now`. The group-folder loader loads one table per folder, passes it to this method for every .wdf file, and saves it once at the end. The render helper returns a clone of the bitmap and forces a GC before returning.

None of this logic is wrong. The problem is readability. `ProjectFileToImage1` suggests a generic image conversion with a leftover numeric suffix. A second `ProjectFileToImage1(string)` in the logo-insertion code does something different: it builds a 100x100 thumbnail for a PNG, keyed by creation and write timestamps. Anyone reading a call site has to check which one is meant. `modifyha` sounds like a record of modifications rather than a thumbnail cache, and the comparison `dtFile >= dtTaH` only makes sense after tracing where each value comes from.

I will rename the template method to `ProjectFileToThumbnail` and the PNG one to `ImageFileToThumbnail`, so each name says what it takes and what it yields. The by-ref table becomes `thumbnailTable`, and so does the misspelled local in the folder loader, so the same object carries one name from load through save. The staleness check becomes `renderedAt >= lastWrite`, which reads as the rule the comment already states. In the render helper, `img1` becomes `image`. I considered merging the two thumbnail methods, since their names once matched. Their cache strategies differ too much for that: a table with a timestamp against a name built from file times, and different sizes and output folders. Giving them distinct names is the honest fix.

Both methods are public, so every call site has to move with them. The other caller of the template method passes `ref hashtable` and must switch to the new name. The logo list's call to the PNG method must switch as well. I will also search the project for any reflection, XAML or string reference to the old names. A renamed parameter only breaks callers that use named arguments, and I still need to confirm none do. While touching the other file, I will tidy its equally vague locals in the same spirit, such as `obj`, `set` and `temp2`, and the untyped `object obj` cast to ArrayList, which can be typed directly.

The edge cases I must not disturb are the ones the comparison and table handling encode. The comparison must stay `>=`, so a thumbnail rendered at exactly the write time still counts as fresh. An entry that is not a two-element ArrayList must still be ignored. A missing jpg must still force a re-render. A null table must still be created and handed back by ref so the caller can save it. The table keys and value layout must stay exactly as they are so existing cache .dat files keep working.

A test should pin that behaviour rather than the names. With a template whose cached entry is newer than its last write, the method should return the cached path without rendering. After touching the file, it should render and replace the entry. Passing a null table should yield a populated table containing that file name. For the PNG method, a second call on an unchanged file should return the same cache path.